With more than one World running, an object's late-update listeners fire once for every world updated in a frame, not once with the world the object belongs to. Destroyed objects that had late listeners also stay referenced forever, so they leak. Each object's listeners should run once per frame, with its own world, and destroyed objects should be released.

Today UpdateLate is static and takes no argument. It walks the single static lateUpdatedObjects list and invokes updateLateListeners on every object that is not Destroyed. World.PostUpdate calls it, so with two worlds alive each world's update runs every object's late listeners, and a frame calls them twice. Destroyed objects are only skipped, never removed, so the list keeps them reachable. I'll pass the world in from PostUpdate, which means UpdateLate(this). Inside the loop, an object's listeners run only when gameObject.world matches. Before copying the list I'll RemoveAll the destroyed entries. A per-world list would also work, but it touches more code than a filter does.

The early return on an empty list stays. The destroyed check inside the loop stays too, because a listener can destroy a later object while the loop runs. The test should update two worlds and assert the counter reads exactly 1. It should also destroy a listening object, update, force a GC, and check the WeakReference is dead.